When a named control with no help tag of its own has focus inside a container that does carry a help tag, context help ends up with an empty help index instead of the parent's topic. Help should fall back to the parent's tag.

Both help lookups in this form first check that either the active control or its parent has a Tag. Inside that check, the only test before reading this.ActiveControl.Tag is whether the control's Name is non-empty. Most controls are named, so a named control with a null Tag inside a tagged parent still takes the own-tag path. Convert.ToString of a null Tag gives an empty string, so strHelpIndex comes out blank. The parent's Tag, which is the reason the outer condition passed, is ignored. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the other branch runs, which probably reads Parent.Tag, though I should confirm that.

The same logic appears in two handlers, so I change both the same way. An unnamed control still skips its own Tag, as before. Tests should cover three cases: a named, untagged control in a tagged parent gives the parent's index; a named, tagged control gives its own index; an unnamed control gives the parent's index.